The power-up upgrade code in StoreMenuController writes the level and bottle-price PlayerPrefs entries using hard-coded "Level" and "BottlesCount" strings, even though the class already declares constants for those key parts. The constants are also named as prefixes when they are really appended after the button id. The save keys should come from one correctly named source, so they cannot drift apart.

Right now StoreMenuController declares LevelPlayerPrefsPrefix and BottlesCountPlayerPrefsPrefix, but the upgrade path builds its keys inline as button.Id + "Level" and button.Id + "BottlesCount". The strings go after the id, so "Prefix" is the wrong word. The neighbouring IsBoughtPlayerPrefsPostfix already uses "Postfix" for the same pattern. If someone later edits a constant, those inline writes would keep the old text, and saved data would be written under one key and read under another. I'll rename the two constants to LevelPlayerPrefsPostfix and BottlesCountPlayerPrefsPostfix and use them in the SetInt calls, so the keys stay in one place. Their values stay "Level" and "BottlesCount", so existing player saves remain readable.

Renaming public constants breaks any reference to the old names. I still need to search the project, including where these keys are probably read back at load time, and update those references. That load code probably has its own inline literals, which I should switch to the constants too. No test exists for this. A useful one would upgrade a power-up and check that PlayerPrefs holds the same values under the same key strings as before.